With the spray can, the disaster only starts when the player presses the nozzle a third time, even though the spray time is already past the limit when the second spray ends. The disaster should start as soon as a spray ending reaches the limit, without an extra press.

In the `Returning` branch of `SprayCanNozzle`, once the nozzle rises above `ReturnY`, the code adds `sprayTimeDiff` to `_sprayTime`, calls `StopSpray()` and always sets the state to `Normal`. Spray time only grows when a spray ends, so two 1.1 s sprays reach 2.2 s, past the 2 s default. But nothing acts on that until the next press, which is why the test needs three dives. My fix is to compare `_sprayTime` against `SprayTimeTilDisaster` at that point. When the limit is reached, the state stays `Returning` so the disaster starts on the next frame; otherwise it goes to `Normal` as before. This depends on `Returning` being the path that starts the disaster, which I still need to check. I prefer this to adding a new state.

The test should use two dives, not three. The sun no longer turns at the moment of a press. It turns once the second spray finishes returning, so waiting for `SunStates[0]` needs a wider window: 1.5 s instead of 0.1 s. The test should still check that the sun grew by more than 0.5 in X and that it turns to `SunStates[1]` as the level ends.